The budget reports in the reporting example come out without usable budget settings. Nothing picks which budgets to compare or splits the year into periods. Running them should compare budgets 1 and 2 by default, over the mandate fiscal year's four quarters.

Right now the loop applies a set of options to report.ReportOptions. Then the caller's optionen dictionary is applied on top, which can be null. Nothing sets the budget comparison IDs or the period boundaries, so budget reports probably run with empty or meaningless ranges. I'll set defaults in between those two loops. That way they override the generic options, and anything the caller passes in optionen still wins. BudgetVergleichBudgetIDPeriode1 and 2 get budgets 1 and 2, and BudgetauszugVergleichsBudgetID gets 2.

For the periods I loop over quarters 1 to 4 and build the start as local midnight on the first day of month quartal*3-2 in mandant.MandateFiscalYear. The end is that start plus three months, both converted with ToUniversalTime, since the option names end in UTC. For quarter 4 the end lands in January of the next year, which AddMonths handles. This assumes the fiscal year is the calendar year; a shifted fiscal year would need another look. A test should check the four Von/Bis values, especially the Q4 year rollover, and that entries in optionen still override these defaults.